The load-out slot count is hard-coded as a literal 6 in the inventory's slot loops, and the slot list is pre-sized with a bare 7. The same 6 appears in the ready-up screen and the player's slot controls. Changing how many slots a player has means hunting down every literal. I want one shared definition of the slot count that all of these places follow.

Right now three loops in Inventory run i from 0 to under 6, building names from INVENTORY_SLOT_TAG plus the index. One clears slots, one walks them again, and one checks for duplicates. itemSlotList starts with capacity 7. ReadyUp repeats the 0–6 loops when freeing, refunding and checking duplicates, and PlayerControl sizes slotControls as new SlotControl[6]. Nothing ties these numbers together, so a different slot count would leave some loops stopping early or overrunning. I'll add a single slot-count constant on GameConfig next to INVENTORY_SLOT_TAG, since every loop already builds names from there, and use it for the loop bounds. The list capacity should come from itemNum instead of a bare 7. That only works if itemNum is static or const, because it appears in a field initializer, so I need to check that.

For edge cases, the comments about visiting indices 0 to 5 and skipping the shuriken slots assume six. I'll check them against the constant's value. Lookups like playerProgress.itemSlots[slotName] throw when a key is missing, so each index below the constant needs an entry. A test should confirm that every loop covers exactly the configured indices and that slotControls has that length.